The alert code does not compile against the shared ECfmAlertLevel enum. It still uses the old member names Info, OK and None, while the enum now defines Information, AllOK and NoAlert. Every reference should use the current names so the UI and archiver build again, with alert filtering and display behaving as before.

In this dialog, the reload loop skips clinical alerts whose level is Info or Status once their CategoryLatch is Status. The shared ECfmAlertLevel enum has no Info member, only Information, so this comparison no longer builds. The fix is a rename to ECfmAlertLevel.Information; the condition keeps its shape. I considered adding an Info alias to the enum instead, but the enum is a serialized DataContract with EnumMember attributes, and a duplicate member there could probably confuse serialization. Renaming the callers is cleaner.

The same rename is needed elsewhere. The Forefront log-visibility check compares GetMaxLevel and GetMaxLatchLevel against Info. The archiver states pass Info or None, and the control's hide-when-OK test uses OK. The ordering matters for those greater-than checks: Information sits below Status in the enum, so they should behave as before. A test should pin down that a clinical Information or Status alert latched to Status is skipped on reload, and that a Warning alert is not.